Each hook class in the generated On.* namespaces, including On.UnityEngine.SkinnedMeshRenderer, declares its orig_ and hook_ delegate types in the same class body as the events that use them. Delegate signatures and event wiring are therefore tangled together, so the delegates cannot be kept, edited or produced on their own without touching every event file. The delegates should be defined separately from the events. Their names, nesting, signatures and editor-hiding must stay exactly as they are, and every event such as GetBlendShapeWeight, BakeMesh_Mesh or ctor must keep working unchanged for subscribers.

Right now On.UnityEngine.SkinnedMeshRenderer is a plain static class. Each hooked member has three pieces in it: an orig_ delegate whose first parameter is the renderer as self, a hook_ delegate that takes that orig first, and a public static event. The event's add and remove accessors pass a MethodBase to HookEndpointManager.Add or Remove. The covered members are GetBlendShapeWeight, SetBlendShapeWeight, the two BakeMesh overloads (suffixed _Mesh and _Mesh_bool), GetVertexBuffer, GetPreviousVertexBuffer and the parameterless constructor. The same layout shows up in LineRenderer, Shapes.Quad and SubsystemDescriptorWithProvider. I'm changing all of them the same way.

What I need is for the delegate declarations to live outside the file that holds the events. The least disruptive way to do that is to make the class static partial and move the delegates into another part of the same type. I could move them to a separate top-level class or namespace, but then hook_GetBlendShapeWeight would stop being On.UnityEngine.SkinnedMeshRenderer.hook_GetBlendShapeWeight. That would break every subscriber who names the type, and it would break the SubsystemDescriptorWithProvider events, which refer to their hook_ctor by its fully qualified nested name. A partial keeps the nested names exactly as they are. The events here refer to hook_ types by their simple names, so they resolve through the other part with no edits to the accessors.

This file is then left with only the events and their reflection lookups. I have to remove the delegate declarations here, not just duplicate them. If the other part also declares them, the compiler reports duplicate members. Whatever part receives them, probably a separate delegate-only file, has to declare the same namespace, the same class name, and static partial as well. That part also has to keep the EditorBrowsable(Never) attributes and the doc comments that explain self being an explicit first parameter, orig_ctor running on an already-allocated object, and the _Mesh suffix. Those comments document the delegates, so they should travel with them and not stay beside the events.

The edge cases are mostly about signatures drifting while they move. Each event's GetMethod or GetConstructor type array omits self, because self is the implicit instance. The delegates include it. HookEndpointManager has to match the delegate against the detoured method, so every orig_ and hook_ signature must be copied exactly: return types such as float and GraphicsBuffer, parameter order, and bool useScale on the second BakeMesh overload. The two BakeMesh events must keep pointing at distinct delegate types, or the overloads collapse. I also need to confirm that the same treatment is applied consistently to the other hook classes changed with this one. A class left non-partial whose delegates move elsewhere would not compile.

Beyond this file, the other generated hook files need the same split. The files that now hold the delegates have to be included in the build. It is probably also worth checking that no other code relied on the delegates being declared textually before the events, for example tooling that parses these files. That still needs a look.

For tests, the main thing is that the project compiles with no duplicate or missing type errors. After that I want a reflection check that On.UnityEngine.SkinnedMeshRenderer still exposes nested hook_ and orig_ types with the same names, parameter lists, return types and EditorBrowsable attributes. Finally, I want a runtime test that subscribes to and unsubscribes from a few events, including BakeMesh_Mesh against BakeMesh_Mesh_bool and ctor. That test should confirm each handler runs only for its own target and can still call orig.